The VIP reward claim handler is hard to read. Both error paths build their reply through placeholder locals: a `ushort` message type that starts at zero and an `object` response that starts as null, and both are filled in just before use. The role-grant code uses the vague names `roleid2`, `roleId` and `players`. The last of these actually holds the player's roles, and `roleId` sits right next to the `roleid` parameter, so they are easy to confuse. I want this handler tidied so the names say what they hold and the error replies read directly. Behaviour must stay exactly the same.

Right now the handler reads the claimed-rewards bitmask `vipGetReward` and tests `(1 << level & vipGetReward) == (1 << level)`. If the bit is set, it sets `messagetype` to `MessageType.ERROR`, wraps an `S2cErrorMessage` with `VIP_REWARD_ALREADY_GET`, copies it into `response`, builds a `MessageBase` from the two locals and returns the serialized package. The VIP-level check (`level > oldLevel || level > 15`) does the same thing with `VIP_LEVEL_NOT_ENOUGH`. On both paths the `(ushort)0` and `null` starting values are overwritten before they are read, and neither local is used after the early returns. They only add noise.

The fix is to drop both locals and pass `MessageType.ERROR` and the error object straight into the `MessageBase` constructor. The constructor receives the same values as before. I am not pulling a shared helper out of the two error branches. They differ only in the constant, and a helper would be a bigger structural change than this cleanup calls for. The same inlining is happening in the login handler, so the style stays consistent.

For the role grant, `roleid2` holds whatever `addRole` returns. That is either -1 or the new entry's sequential id, which is `roles.Count + 1`, distinct from the template `roleid`. I am renaming it `newRoleId` in the caller. Inside `addRole` I am also renaming the local `roleId` to `newRoleId`, since `roleId` is one letter-case away from the `roleid` parameter and also shares a name with the `RoleBack.roleId` field. I am renaming `players` to `roles` because it is `player.roles`. These are local renames only. `addRole` keeps its name and signature, `roleid` keeps its name, and the `roleId / 100` comparison and the `RoleBack` fields it sets do not change.

Edge cases are about not drifting. The -1 sentinel must survive both renames so that `buildRoleUpdateMessage` is still skipped when the player already owns a role of the same family. The argument order `(newRoleId, roleid, false)` must still put the new entry id first. The early returns must stay before any reward is granted. Since `roles` is the same list reference as `player.roles`, adding to it still mutates the player.

Nothing outside this file depends on these locals. A test should fix the observable JSON output. Claiming a level whose bit is already set should return one ERROR message carrying the already-claimed code. A level above the player's VIP level or above 15 should return the not-enough code. Granting a new role family should append a role with id count+1, level 1 and star 1, and include a role update message. Granting a family the player already has should add no role and send no role update. All of these should match the current behaviour.